The screen test for setting the device clock from the phone checks only the year/month register. The day/hour and minute registers are never verified. The commissioning test that did check all three is going away. The screen test should pin down the whole clock and confirm the profile offers set-time.

Right now TheDeviceClockIsSetFromThePhoneOnTheUsersYes runs SetTime on a background task, confirms the SetTimeRequest prompt, and waits for it to finish. Only after that does it read DateTime.Now and compare register 300 against year % 100 * 100 plus month. Registers 301 and 302 go unchecked. The commissioning test TheDeviceClockIsSetToTheLocalTime is being removed, and it was the one covering all three. So the screen test should absorb its coverage rather than keep a weaker duplicate. I also want to assert session.Mobile.IsSetTimeAvailable up front, so the test fails clearly if the profile lacks the clock parameters.

I move the capture of now to before SetTime starts. That way the expected values come from a time no later than the write. Register 301 is day * 100 plus hour. For register 302 I divide by 100 and use InRange with now.Minute to now.Minute + 1, which tolerates a minute rollover during the confirm wait. An hour or day rollover could still break the exact checks on 300 and 301, but that window is small.